In the project quotation dialog, the pipe grid shows pipe lengths and the price per length without saying what the unit is. Readers of the quotation cannot tell that these figures are in metres. The grid should show the project's length unit (metre) in both the price column caption and the length format.

Today the pipe grid in ProjectQuotationDialog lists lengths and a price per length, but nothing ties them to a unit. In GlobalModule the unit enum has a Meter member with no value attached. Any caption or format that wants to name the length unit therefore has nothing to draw on and probably leaves it out. I'll give Meter an explicit value that maps it to the metre. The grid setup can then build the column 5 caption as "Price / m" and give column 4 the format "#,0.00m" from the project's unit. I'm doing this rather than hard-coding "m" into the dialog so the unit stays in one place with the other units. Other places that use that enum member still need a look in case the change in value shifts them.

The test opens a new quotation project, clicks the quotation ribbon button, and reads _pipeGrid through reflection inside the dialog callback. It checks the exact caption "Price / m" and the format "#,0.00m". Those two strings are what a user sees, so they are the thing worth pinning down.